Adding a damage listener through DamageableComponent's AddListener for a stat type hands the native side a pointer that is not a native delegate. The listener is probably never invoked correctly, or the call fails. Managed callbacks for damage events should register and fire.

AddListener builds a two-slot argument array for il2cpp_runtime_invoke: the stat type pointer first, then the listener. The listener slot is filled with Il2CppObjectBaseToPtr(listener) directly. The native method expects a real IL2CPP delegate object taking an int and a Damage. A managed delegate is probably not an Il2CppObjectBase at all, so its pointer is meaningless to the native event. Wrapping it with DelegateSupport.ConvertDelegate creates a native Il2CppSystem.Action<int, Damage> around the managed callback. The native side then stores something it can call.

I keep the existing argument order and the exception handling after the invoke as they are. A null listener should probably be checked, since the conversion's handling of null needs a look. Other wrappers that pass delegates to native code may have the same problem. A test should register a listener, apply damage to that stat, and assert the callback runs with the expected int and Damage values.